The interop bindings for CombineLocalTransformInstancePool are full of redundant casts. Every static-field setter casts its value to Il2CppObjectBase twice before passing it to Il2CppObjectBaseToPtrNotNull. The no-argument invokes cast an already void** null to void** a second time. The int-returning methods cast an int dereference back to int. This noise makes the bindings hard to read and review. I'd like the file cleaned up so each call states only what it needs, in line with the sibling pool and socket bindings being tidied the same way. Behaviour must stay exactly the same.

The static setters on CombineLocalTransformInstancePool, for instanceIndexPool, jobHandles, combineLocalTransformPool and pool, all follow one pattern. Each takes the value wrapper and casts it to Il2CppObjectBase twice, fully qualified as Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase. It then passes the result to Il2CppObjectBaseToPtrNotNull, unboxes it, and hands the raw bytes to il2cpp_field_static_set_value. GetInstanceIndex uses the same double cast when it unboxes lastCombineLocalJob into the stackalloc'd argument slot. InitStaticFields, GetFreeIndex and DisposeStaticFields declare intPtr2 as a void** set to null, then cast it to void** again at the invoke. GetInstanceIndex and GetFreeIndex finish with (int) *(int*) on the unboxed result.

None of these casts changes anything. The value types are Il2CppObjectBase wrappers, so they convert to the parameter type implicitly, and the second cast is a pure duplicate. The void** cast on something already typed void** is an identity conversion, and so is casting an int read to int. The cost is readability: the lines are long enough that the field pointer or method pointer that actually differs between them is hard to spot. Sibling files are getting the same treatment, dropping the (Il2CppObjectBase)this and (Il2CppObjectBase)value casts and the extra IntPtr casts, so this file should match.

My approach is to strip each redundant cast and leave every call shape intact. I could refactor the four setters into a shared helper, since they differ only in the field pointer. I won't, because the other bindings keep one setter per field. A helper here would make this file the odd one out and widen a change meant to be cosmetic. The (void*) cast on the unboxed IntPtr stays: il2cpp_field_static_set_value takes a pointer, and IntPtr doesn't convert to it implicitly. The (void**) intPtr2 cast in GetInstanceIndex also stays, because there intPtr2 is an IntPtr* from stackalloc, not a void**. That cast is a real conversion, not a duplicate. The (void**) null initialisers also stay. Only the cast repeated at the call site goes.

I need to check that overload resolution doesn't shift once the explicit casts are gone. Il2CppObjectBaseToPtrNotNull probably has a single Il2CppObjectBase parameter. If a more specific overload exists, dropping the cast could pick it. That needs a look before I commit to this.

The null behaviour must stay the same. The setter comment says the caller's wrapper must not be null, and that later changes to it are not seen natively. Il2CppObjectBaseToPtrNotNull still gets the same argument, so a null wrapper still fails before anything is written. The copy-by-value semantics come from the unbox and static-set calls, which I leave alone. The same holds for the GetInstanceIndex argument.

There's no new behaviour to test, so the aim is proving equivalence. The file should compile without the casts, and with no new overload ambiguity. A smoke test should set each static field through its setter and confirm the native value matches. It should also check that assigning null still throws before the write, and that GetFreeIndex and GetInstanceIndex return the same integers as before on a known pool state. The init and dispose invokes should still run with a null argument array and raise native exceptions through RaiseExceptionIfNecessary as they do now.